The bar-spacing warning in the distance-and-diameter reinforcement view fires for the wrong arrangement. It is tied to slabs, but the risk of reinforcement collision with bars closer than 120 mm concerns HDB-Z elements. HDB-Z positions should warn and other arrangements, such as HDB2er3er, should not.

Right now IsWarningNecessary returns true only when Position.Arrangement.Art equals HDBArt.Slab and either the base check warns or the smaller of the X and Y bar spacings, read in mm, is below 119.999. The spacing check is fine, tolerance included. The problem is the arrangement gate. It names Slab, but the collision warning belongs to HDB-Z elements, so an HDB-Z position with tight spacing shows no warning. I'll switch the comparison to HDBArt.HDBZ and keep the rest of the expression as it is. For any other arrangement it still returns false, whatever the base check or the spacing says. The comment needs the same fix. Other places that compare the arrangement with mismatched enum members, such as the ETA collision validation and the geometry's 3D HDBZ path, should probably be brought in line with this.

A test should build an HDBPosition with bar distances of 100 mm in X and 150 mm in Y, set the art to HDBZ, and assert that the proposal's IsWarning_Value is true. Switching the art to HDB2er3er should then clear it. The slab geometry (h 250, Cu 30, dm 200) should be chosen so that only the spacing is the reason for the warning.